The simulated Meltazo engine behaves differently from the real device in ways the dashboard pages rely on. Moving an equalizer band after a preset was chosen still leaves that preset reported as active. The Smart Volume mode dial cannot reach the High setting. The Dolby decoder's mode does not start at the value the dashboard reads as off, and modes 2 and 3 are not accepted. RestoreDefault changes values without sending change events, so the pages never refresh. Each of these should behave as the dashboard expects, and tests should cover it.

The pages depend on the engine's events and ranges. GraphicEQMenuPage picks a preset and then lets the user move a band slider. The engine should then report no preset active, which is preset 0. It should also raise a ParamChange on EqualizerActivePreset for the Play side, so the page can clear its preset highlight. SBXMenuPage builds the Smart Volume dial from GetParamInfoRange on THXSmrtVolPlusMode. The dashboard labels that dial Off, Low and High, so the range has to be 0 to 2 and SetParamInt with 2 has to succeed. For CineDecDRCMode the dashboard treats 1 as off and turns the decoder on with 2 or 3. So the default should be 1, and 3 has to be accepted.

RestoreDefault needs the most care. Today it resets values silently, probably by writing the stored defaults straight back, and no page refreshes. I want it to fire ParamChange only for values that actually change, tagged with the right direction. THXCrystalEnable is a Play value and MicEchoEnable is a Rec value. Firing for every control would flood the pages. The profile side needs the same idea. A firmware profile load, or a detail write to the active slot, should report the values it changes. After such a load, IfCurrentProfileModified should come out false. Selecting a profile should also raise ProfileSelectedChanged between the load-started and load-completed events. The profile tests are being reworked to match, including writing a profile detail into a scratch slot and then copying it into the first slot.

The engine tests should pin down four things. First, after SetParamDouble on EqualizerBand1, the active preset reads back 0 and its change event is in the event list. Second, the Smart Volume mode range is exactly (0, 2). Third, the Dolby mode starts at 1 and accepts 3. Fourth, RestoreDefault emits both change events, with Events cleared just before the call so events from earlier setup don't count.